Across the ValdeVel forms and common code, values that already have the right type are passed through needless conversions and casts. This adds noise and suggests a type mismatch that doesn't exist. We want these redundant conversions gone, with behaviour unchanged.

In the cascading combo handlers, I fill cbeLevel2 and cbeLevel3 from the child nodes of treeView1. Each node's Text is read into strT and then passed through Convert.ToString before being added to Properties.Items. strT is already a string, so that call does nothing useful and only makes a reader wonder what type strT really is. I'll add strT directly. If a node's Text were null, Convert.ToString would return null for a null string, so that edge case behaves the same.

The same cleanup applies elsewhere. There is Convert.ToInt32("1") for a literal in NewForm_Load, and an (int) cast on by.Length for a byte array in the download loop. I'm keeping this purely mechanical and not touching the index logic around cbeLevel1.SelectedIndex. A quick check should confirm that selecting level 1 and level 2 still fills the next combo with the same items in the same order.